The propeller spin code in rotation_helices is hard to read. In rotatePropeller, a local vector called "zero" is set to Vector2.zero and then overwritten right away, and later calls use that misleading name. I want the method to read clearly while the propellers keep spinning exactly as they do now. The same kind of cleanup is going through the other small behaviour scripts at the same time.

Today rotatePropeller declares "zero" as Vector2.zero and then immediately replaces it with new Vector2(1, 0), so the first assignment does nothing. It then multiplies x by rotationSpeed.x, sets y to 0, scales the whole vector by Time.deltaTime, and passes zero.x as the Y angle to Rotate in Space.Self on each of the four propellers' Transforms. The name suggests a zero vector even though the value carries the per-frame spin angle, which is the main source of confusion. I'll declare the vector once, initialised to (1, 0), and call it "rotation". Every step after that stays the same.

I could go further and compute one float, rotationSpeed.x * Time.deltaTime, and drop the vector. The vector shape mirrors rotation_helices_helico, though, which gets the same rename, so I'm keeping the structure parallel and the change minimal. The existing comment about frame-time scaling stays where it is. Behaviour should be identical: each propeller turns by rotationSpeed.x * deltaTime around local Y every call. That is worth confirming by checking that the per-frame angle is unchanged for a given speed and delta.